The final menu's script needs to keep compiling once the project gains new scene-building code that probably introduces another type named Button. Right now the bare name Button is ambiguous, so builds break. Without a fix, the Replay/Back keyboard navigation never gets applied.

In CFinalMenu, when only the Replay and Back buttons remain, the code builds two explicit Navigation structs. Each one points left and right at the other button's Selectable. It then assigns them through GetComponent<Button>().navigation. That relies on Button resolving to the UI button through the file's usings. Other code that arrives with the new scene builders probably brings a second Button into scope, and then this reference no longer resolves to a single type. CGadgets has the same problem with its spriteState assignments.

I'm fully qualifying the two call sites as UnityEngine.UI.Button, matching what CGadgets does. I could put a using alias at the top of the file instead. Qualifying at the point of use is more explicit, keeps the change local, and stays consistent across the affected files. The GetComponent<Selectable>() calls are unambiguous and need no change. Any other bare Button uses in this file still need a check. The test is simply that the project compiles and that the Replay and Back buttons still navigate to each other on left and right.